The guild choice popup checks menu locks through enum names such as the boss-raid, weekday guild-battle, core-play and struggle entries. The lock manager does not resolve these names, so the popup fails to build. Other screens have the same problem. Each check should be keyed to the correct lock-menu table entry, so that every guild entry point is still blocked while its menu is locked.

The popup calls cLockMenuManager.Instance.IsLock with eLockMenu values that carry version suffixes like _before_2_0 and _2_0. Other screens use further enum families for the same call: LD.LockMenu.EType and a cast LOCK_MENU_INDEX. cLockMenuComponent reads a plain lock_menu_info_no integer and passes it straight to IsLock, so the manager probably keys on the table number. I will use the table numbers directly, the same way the battle command UI uses 23 and the hero management friend list uses 22. That is better than inventing yet another enum that can drift from the data. Boss raid becomes 64, the weekday guild-battle check becomes 69, and core play becomes 19. I still need to confirm these against the lock-menu table rows, because a wrong number would silently gate the wrong menu. For the struggle entry I prefer a named member of the manager's own ELockMenu, if that member exists there. I need to check that it does.

The control flow stays the same. The boss raid entry returns early. The weekday check still shows the UI_TEXT_GUILD_BATTLE_PLAYING_WEEKDAY notice before returning, and it still runs before the core-play check. A test should lock each id in turn and confirm that the matching entry point stops, and that the weekday case opens the notice popup.